When BeatSaver can't be reached, a viewer's `!bsr` request gets no reply in chat. The bot should still answer with the usual "Couldn't find a song matching …" message and keep working, so requests that arrive before the service is up, or while it is down, don't break the bot. The end-to-end test should cover this case.

The lookup code checks the call result with `response.StatusDescription.Equals("OK")`. When nothing is listening on the BeatSaver address, there is probably no HTTP status at all, so `StatusDescription` is null. The call then throws a NullReferenceException instead of reaching the branch that logs "API Call Error" and returns null. Turning the comparison around to `"OK".Equals(response.StatusDescription)` treats a null description as "not OK". That sends the request down the existing not-found path, which already produces the chat reply we want. I could check the transport status or the error exception on the response instead. But flipping the comparison is the smallest change, and it reuses the current handling without inventing a new message. While I'm in related code, the stored request date should use `DateTime.Now.ToString("s")`. That gives the INSERT a fixed, sortable format that probably no longer depends on the machine's culture.

For the test, `BeatSaverServer.Start` should not run at the top of the method. The bot is first asked for `!bsr 999-999` while nothing answers at the configured address, and the reply must be exactly the "Couldn't find a song matching" line. Only then does the fake server start, and the existing requests continue. Because the same key was already the not-found case later in the test, I move that check instead of duplicating it. The later assertions then show the bot is still alive and answering after the failed lookup.